The data adapters pick up the thread's ambient transaction when they reset, but only if no transaction is set yet. Once one has been taken from the thread slot, it stays on the adapter after that transaction ends, and later resets never pick up a newer one. The adapters should follow the current slot value while still honouring any transaction assigned explicitly.

Today the reset code in GetUsersByNameDataAdapter checks whether Transaction is null. If it is, it reads the value from the named thread slot under VallevanTransaction.TransactionSlotName. After a non-empty read, Transaction is no longer null. So if the adapter is reused after that transaction finishes, or under a different ambient transaction, it keeps the old object. There is no way to tell a transaction the caller assigned on purpose from one the adapter took from the slot itself.

I'll keep a private field, m_SlotTransaction, holding whatever was last read from the slot. The condition becomes "null, or still equal to what we took from the slot". In either case I re-read the slot and store the new value in both places. An explicit assignment differs from m_SlotTransaction, so it still wins.

One edge case: if a caller explicitly sets the same object that is in the slot, the two are indistinguishable. That case is harmless, since the next read follows the slot anyway. If the slot is now empty, the adapter ends up with a null Transaction, which matches the null-when-unset behaviour before.

The same pattern exists in the other DB2, DB2ISeries, MySQL and Oracle adapters, so they all need the identical edit.

Tests should cover three things:
- Changing the slot between resets updates Transaction.
- An explicitly set Transaction survives a reset.
- Clearing the slot clears a Transaction that came from the slot.